The switching elements table properties dialog labels the page column of its contact list with each page's internal page name. Users know pages by their description, so they cannot easily tell which page a contact row points to. The Page column should show the page's description, while clicking a row still jumps to and highlights that contact on the right page. Several types and members this dialog uses (the main window, the colour combo box, the circuit and project members) are now exposed under different names elsewhere in the project, and the dialog no longer builds against them. It needs to build again with no change in behaviour.

FillContactsTable gets its switching components from the project-wide table when `prj` is set and its switching tables contain `circ`. Otherwise it collects every component on this circuit whose switch properties mark it as a switching element, each mapped to this page. For a link target whose owner has a switching table, it matches components by designation and adds one row per match. Each row has a path cell, which shows the text before the tab in `current_path`, and a page cell. The page cell's Value is `page.page_name` and its Tag is the page itself. Only the Value is wrong for users. The jump handler reads the page from the Tag, so I keep the Tag exactly as it is and set the Value to `page.description`.

The larger part of the work is mechanical. Many things this form uses now have different names: the parent window type `MainWnd`, the colour combo type in LineCtrls, the parent's project lookup, child-form list, settings, options and symbol catalog, and `ShowCircuitPage`. On the circuit the same applies to `DeselectAll`, `SaveUndoState`, `CommitUndoState`, `UpdateLinks`, `UpdateSwitchingTables`, `ReleaseEditLock`, `IsUpdating`, `FindLineByID`, `ResolveComponents`, `Draw` and the `Offset2D` struct. It also applies to the switching-table properties type and its font size, style, colour, stamp colour and anchor fields, to the component's switch props, link target, current path and object type, to the graphics highlight methods and enum, and to `SharedResources.CreateFont`. The form has to refer to each one by its present name. Why the new names take the form they do is unclear to me, but they are what the types expose now. I could add forwarding members under the old names instead. That would leave two names for the same thing, and I only have this one caller to fix, so I update the call sites directly.

Some names stay as they are. `font_name`, `GetSwitchComps`, `SelectObject`, `InvalidateAllViews`, `SetChangedFlag`, `TranslateControls`, `Clone`, the `ColorCallBackDelegate` and `ActivateCallBackDelegate` types, `ComponentGraphics`, `ObjectType.Component` and `_f215a_`/`_f2158_`/`_f3e2_` are untouched. I leave them alone. The designer field and its construction in InitializeComponent both name the combo type, so both have to follow it. Otherwise the field declaration and the `new` expression would disagree. The combo's `color` property stays, and only its two callback fields change name.

The order of operations must not change. In the apply path the undo state still opens before any property assignment and commits after them, so the edit undoes as one step. Font fields are written before the try block, so an unparsable scale or rotation still leaves them stored. The commit, link refresh, end-update and switching-table rebuild run in that same order before UpdateControls. The highlight timer still applies the highlight one more time on the tick where the count passes zero. In the preview, the clone is still placed at the origin, unrotated and at scale 1, and is resolved against the real circuit and project.

If a page has no description, the cell's Value becomes null and the cell shows empty. That seems acceptable, though probably worth a look on pages that were never given one. Everything else in the renames is a pure reference change, so mistakes would show up as build errors rather than wrong behaviour.

A test should check that, for a circuit with a switching-table owner and matching switching elements on two pages, the page column shows each page's description and the row Tag is still the page. It should also check that applying changes writes font size, style, colour, stamp colour and anchors through the renamed fields and produces a single undo step. Finally, the form should construct and close cleanly, adding itself to and removing itself from the parent's child-form list.